In the logging utility's Print and Flush methods, the local dictionary holding a pid's column values is called keyValuePair. The name suggests a single pair, yet it holds a whole per-pid record of columns. That misleads anyone reading or maintaining the logger. The variable should have a name that says what it holds, with no change in behaviour.

Print and Flush each declare a local Dictionary<Column, string> named keyValuePair. They fill it from _rep through TryGetValue or TryRemove. Print then adds one column value to it. Flush walks valuableColumns and appends each present value, then a ";" for every column, present or not. The name is the problem. A reader expects one key and one value, but this is all the columns gathered so far for a pid, so it is really one log row. Renaming it to record in both methods fixes that. I considered a more general tidy-up, such as lifting the shared lookup into a helper, but that would touch logic. This change only needs to clarify meaning.

Because the variable is local to each method, nothing outside the file needs to change. The existing comments already describe the behaviour: values for unknown or already-flushed pids are dropped, a duplicate column makes Add throw, and output like "7;Up;;;;;;;;;;" or plain "7;" appears. All of that stays the same. A test could pin down those two Flush outputs and the Add exception on a duplicate column, to confirm the rename changes nothing.